When a stage creates more flags in one frame than the flag manager can hold, the extras cause an exception and linger in the scene as stray "BeachFlag(Clone)" objects. The manager should keep its four registered flags and quietly discard any beyond that.

FlagManager.SetFlagData writes each new Flag into flagData[flagNowNum] with no check on flagMaxNum. A stage that already holds its full set of flags, plus two more CreateFlag calls in the same frame, overruns the array. That throws, and the extra flag object is left in the root of the scene. The fix I want is to guard at registration: once flagNowNum reaches flagMaxNum, destroy the incoming flag's GameObject and return -1 instead of an index. Callers of SetFlagData that use the returned index probably need a look to make sure -1 does no harm.

The test enters a Standard stage, calls CreateFlag twice past the limit, and runs two frames. It should pin down three things: no "Exception" in the log, FlagNowNum staying at 4, and no "BeachFlag(Clone)" left among the root objects. The frames matter because Destroy is deferred.